Parameter commands built by GetCMD need a single, documented place that sets the prefix placed before each "CODE=value" pair and the value sent when a parameter is left at its initial value, so the device keeps its own setting. User-system business options should also be globally reachable alongside SendCMD.

This static holder already exposes shared objects such as SendCMD, the iFlowSendCMD used for basic commands that need no callback. GetCMD builds "CODE=value" parameter commands, but the prefix and the placeholder for an untouched parameter have no named home here. So I add two public constants, WM_COPYDATA_PARAM and WM_COPYDATA_NULLVALUE, both empty, which keeps the outgoing text as plain "CODE=value". I choose constants over literals scattered in GetCMD so any later protocol change happens in one place. Because they are const, callers in other assemblies compile the value in. That is probably acceptable only if everything is rebuilt together, so I still need to check that.

I also add a static USysBusiOption, a BusiOptionSet, next to SendCMD so business options have one shared instance. GetCMD and the BusiOptionSet type are elsewhere and still need to use these names. A test should check that an untouched parameter yields "CODE=" with an empty value and that an ordinary one stays exactly "CODE=value".